Across the research, production and drone screens, lookups into the GameManager tables first build an empty list and then immediately overwrite it with the table entry. That throws away an allocation on every call and makes the code look like it copies the data. I want these lookups to simply read the stored list directly, with no change in behaviour.

In ResearchTravelManager, both the delayed coroutine that fills LabelTourist and the level-up display create a new List<ResearchTravelInfo>. Right after that, they reassign the variable to GameManager.Instance.researchTravelDic[0] or researchTravelDic[slotNum]. The fresh list is never used, so it is garbage that is allocated and then dropped. It also misleads readers into thinking the code works on a copy, when it actually holds a reference to the shared list. The fix is to declare the variable straight from the dictionary lookup. I will not switch to a real copy: the code only reads from the list, and a defensive copy would add exactly the allocation I am trying to remove.

The same pattern shows up in ResearchTravelSlot, TouristAction, ProductionSlot, ProductionDronSlot and ProductionDronManager, and I change them the same way while keeping the Korean comments on their lines. Behaviour stays the same. A missing key still throws on the lookup, and indexing tempInfo[level] is unchanged. A test should pin down that the labels and values shown are identical before and after.